The model classes in the GUI alias WPF's `System.Windows.Application` as `Windows64`. The name has nothing to do with what it refers to, so readers have to look it up. The files should refer to the WPF application type by a name that says plainly what it is. Behaviour must not change.

Each model that owns a `FileSystemWatcher` hands its handlers to the UI thread with `Windows64.Current?.Dispatcher.Invoke(...)`. `Windows64` is a using-alias for `System.Windows.Application`. Why it was given that name is unclear, and it suggests something about platforms or bitness that the code never uses. I want the alias to read as `Application` in this file and in the other watcher-based models: the folder list, appinfo, stats log, local configuration and application list watchers. I keep it as an explicit alias instead of relying on `using System.Windows;`, which at least one of these files already has. I do that because the namespace `Evtanix.GameLibraryOptimizer.Gui` or nearby types may have their own `Application`. An alias settles the ambiguity either way. That still needs a check when the project builds.

The semantics stay the same. `Current?` still drops events when no WPF application is running, and `Invoke` still marshals to the dispatcher. It is a rename only, so the one thing to confirm is that every use of `Windows64` in these files is renamed and nothing else binds to `Application` by mistake. A compile plus the existing watcher behaviour covers it. There is no new logic for a test to pin down.